When network connectivity changes quickly, the geo-block check can start again while an earlier request is still pending. A stale reply from that earlier request can then overwrite the state produced by the newer check. For example, a late result can flip the UI from Indeterminate to Enabled after the connection has dropped. Only the most recent check should be able to publish a geo-block state. Any request it supersedes should be abandoned.

CheckGeoPol runs on each connectivity change. Without InternetAccess it publishes Indeterminate and does not send a request. Otherwise it publishes Init, creates a new MapCheck, stores it in this.check, registers one-shot "Data" and "RequestException" handlers, and sends the request. The old Data handler reads this.check.Data, not the request it was attached to. So a reply from an older check reads whatever object the field holds at that moment. It can also publish a result after a newer check has started, or after the connection has dropped. Nothing ever cancels a pending check.

My fix has two parts. At the start of every call I cancel any existing check and null the field. That covers the no-internet path too, so a pending request cannot overwrite the Indeterminate state set there. Then I capture the new MapCheck in a local variable, current. Each handler first checks that this.check is still current, and the Data handler reads current.Data. I want the guard as well as Cancel, because a handler may already be queued when Cancel runs. Whether Cancel suppresses events that have already fired probably needs a look in MapCheck.

Tests should pin down three things. Two back-to-back checks: only the second reply reaches CallResult. A check followed by loss of connectivity: the state stays Indeterminate when the late reply or exception arrives. A single check still reports Enabled with the country, or Disabled for an empty reply.